The scene called "room2" is only a placeholder today: an empty black camera plus the scene-preview object, with no mission room under it. The first run's fly-over of map 2 therefore shows nothing. It should play over map 2's real mission room.

While working in the room, three more problems need fixing. The briefing's fly-over to a zombie is a separate object instead of part of the briefing camera. The mutant spawner never gets the sniper rig, so the human modes (such as the trailer) can fail. And the room has fewer sniper places than the level editor's example levels use.

Today "room2" is registered in another part of the asset table as a small lambda that creates a bare "CameraBlack" object and builds SCENEPREVIEW beside it. The mission room itself is built by MissionParts.Room, and "room" points at it. I want "room2" to be the same room. I'll drop the placeholder entry and map "room2" to MissionParts.Room beside "room". The preview then needs a prefab it can be instantiated from, so I'm registering "Prefabs/SCENEPREVIEW2" next to the other UI prefabs, building SCENEPREVIEW. I still need to confirm which code instantiates it when DeadHunter.MODE_SCENEPREVIEW is set. That is probably the room setup, going by the existing prefab naming.

The briefing's zombie fly-over is currently built inside the room as its own ZombieCamPath object, with its animator aimed at a "ZombieCamera" child. It belongs to the briefing: UIGameInitialControl already carries a cameraZombie. So I'm moving that setup into a small FlyOver helper that adds ZombieCamPath onto the given camera object. The helper keeps the same wiring: mycreatemutantes unset, bezier set to camerapath, playOnStart off, and the animation target set to the child camera. I'll call it from both briefing builders, the plain mission briefing and the one that also hides recordvideo_ON. A standalone object would play even when no briefing exists, as in the preview or the trailer. Attaching the path to the briefing ties its lifetime to the screen it serves.

createmutantes currently has "autofirecs" unset and never reassigned, so any mode that reaches for the sniper through the spawner gets null. The trailer test even asserts that no AutoFireCS exists at all. I'll build the player rig once through Player(), take its AutoFireCS, and assign it to c.autofirecs. The rig is then present in every mode, and the human modes find it by name. This means the trailer test's null assertion has to go. In its place, the test should check that the run's output contains no "Exception".

For the sniper places, the level editor's example levels use five, and the room offers three. I'm adding two more in front, at (-20, 6, -25) and (20, 6, -25). The arc setup currently keys on i == 0 for the front place. I'll replace that with a front flag that is true for index 0 and for indices above 2. The new places then get the front yaw and offsetX ranges instead of falling into the side branch. That branch sets invertX from i == 1, and would otherwise wrongly treat them as right-side places.

One edge case: the mission test used to start the mission and then look for ZombieCamPath. Now the path exists only on the briefing, so the test has to find it before pressing start. It should load "room", wait, assert the three control points and that the animator is playing or has progressed, then click button_start, and only after that fetch createmutantes. The scene-preview test should set DeadHunter.MODE_SCENEPREVIEW and SCENEPREVIEW = 2, as the Story's preview does, then load "room2". It also needs a returning player, meaning "room" has been loaded once first. The test should pin down that "room2" loads and the page report still appears.

Separately, SaveMissions now initialises filepath from the persistent data path instead of lazily calling checkpath. That is unrelated to this file but lands in the same change.